The standalone Partita IVA validation rule is being retired from the validators' public surface. Codice Fiscale validation must keep accepting a company's eleven-digit code with a correct check digit. The tests should stop exercising the retired rule so the suite still compiles.

Right now the CodiceFiscale property validator accepts a value when it passes Assertions.IsPartitaIva; otherwise it falls back to the sixteen-character pattern and check character. With the PartitaIva rule going away, that shared assertion probably goes too. So I am moving the eleven-digit check into the CodiceFiscale validator as a private helper. It requires exactly eleven ASCII digits and recomputes the check digit from the first ten, doubling digits in odd indexes and subtracting 9 when the result exceeds 9. I am not keeping a public rule just for this, because the goal is to drop that entry point.

In ServicesTests, the Codici theory data has two PartitaIva rows, and the regola switch has an arm calling rule.PartitaIva(). Both have to go, or the tests will not build once the extension is removed. The CodiceFiscale case for "00743110157" expecting true stays, and it pins down that the numeric form still validates. An eleven-digit CodiceFiscale case with a wrong check digit would be worth adding. Any other callers of the old assertion still need a look.